The core's database wrappers no longer line up with the data layer. Looking up, storing and updating characters, reading known names, storing jump and kill statistics, and cleaning up statistics all call helpers that have been renamed or reshaped, some now asynchronous. Kill statistics are still written to an old temporary store as a single kill count per system and time, so the split into NPC, pod and ship kills is lost. The wrappers should work against the current data layer, keep their existing signatures for callers, and save all three kill counts per system and time.

Each private wrapper here, such as FindCharacterByNameAsync, StoreCharacterAsync, UpdateCharacterAsync, GetKnownNamesFromDb, StoreStatJumpsAsync, StoreStatKillsAsync and CleanUpSystemStatisticsInDb, wraps a synchronous call in Task.Run. The calls they make, FindCharacterByName, StoreCharacter, UpdateCharacter, GetKnownNames, StoreJumps, StoreKills and CleanupSystemStatistics, no longer match the data layer. The character helpers now return tasks, and GetKnownNames now returns a task too. The name also collided with the Nigs method of the same name, which is being renamed to GetKnownNamesAsNisCharacters. The kill-saving loop still goes through ctx.TempStatsKills, matches entries on KillTime and SystemId, and copies one Kills value.

I keep every wrapper's signature and its Task.Run shell, so callers stay as they are. Inside, I call the task-returning helpers and take .Result. A cleaner option would be to make the wrappers Async and Await the helpers. That would change more call sites for no gain here, since the body already runs on a pool thread, where blocking on .Result does not wait on a UI context. The cost is that a failure comes out wrapped in an AggregateException rather than the inner one, so anything catching specific exception types needs a check. The jump, kill and cleanup wrappers point at StoreJumpsInDatabase, StoreRecords and CleanupKillStatisticsDb.

CleanupKillStatisticsDb takes no argument, so statExpiration is no longer passed on. That needs a look. I have to confirm the cleanup still applies an expiration of its own, or else thread the value through.

For the kill-saving loop, I switch to ctx.SystemStatsKills and match on DataTime and SystemId. The comment about Local still holds: it only sees rows added earlier in the same loop, so duplicates inside one batch are merged and the last entry wins. Rows already in the database are not looked up here. The merge now copies NpcKills, PodKills and ShipKills together, so a later duplicate overrides all three rather than one count. The tactical map must compare statistics by SystemId instead of SolarSystemId, and that change goes in alongside.

A test should feed a batch containing two entries with the same SystemId and DataTime but different counts. It should check that one row is saved and that it carries the second entry's NPC, pod and ship kills. Entries that differ in either key should stay separate rows. The character wrappers should return what the underlying helpers return.